The action on selected rows of the sign-in list does not reset the records properly. It writes a display label for the current UI language into signInType and leaves the recorded sign-in time as it is. The action should clear each record's sign-in time instead. That way the state no longer depends on which language the operator is using.

The loop goes over the selected rows of dgvSigninList and skips any row whose sign-in state cell equals the localized lbStateInvalid text. For every other row it builds an UPDATE on signin_Info keyed by signin_ID. Today that statement sets signInType to LangHelper.GetValue(Langt, "lbSignIn"). This stores UI-language-dependent text in the data and leaves signInTime untouched. So the record probably still reads as signed in wherever the time is checked.

I'll make the statement set signInTime to an empty string and leave signInType alone. I use an empty string rather than NULL. I still need to check whether the code that reads signInTime treats '' and NULL the same way. The filter on invalid rows, the WHERE on signin_ID and the success check on ExecuteNonQuery all stay as they are. I should also look at whether anything relied on the label being written into signInType. A test should confirm three things. A valid selected row ends up with an empty signInTime and an unchanged signInType. Rows marked invalid are not touched. The list then shows the updated state.